Float columns in the game's CSV data tables, such as BrickLaunchWaitForSecondsForLast and DegreeOfDifficulty, are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or throw. Parsing must give the same numbers on every locale.

Each model loader walks the CSV headers and, for float fields like BrickLaunchWaitForSecondsForLast, BrickLaunchWaitForSecondsForLastBrickCrash and DegreeOfDifficulty, calls float.Parse on rec.GetField(h) with no format provider. That picks up the thread's current culture. On a German or French device, "0.5" either throws a FormatException or, with thousands-grouping rules, becomes 5. The data files are presumably authored with a dot. Passing CultureInfo.InvariantCulture at each call site is the narrowest fix. Forcing the thread culture globally would also change how the game formats text it shows to players, so I'd rather not.

The same pattern is in the sibling loaders, including the ParseList helper that does ConvertAll(float.Parse). That one needs a lambda so it can pass the culture. The other model files are probably worth checking for any double.Parse or int.Parse I haven't covered. A test should set CurrentCulture to something like de-DE, load a row containing "1.5", and assert the result is exactly 1.5f.